In ViewerScene, the doc comment that describes building the player (camera, navigation, teleport, HUD, settings panel, returning the interaction menu's group) sits above ErrorPanel. ErrorPanel ends up with two summaries and BuildPlayer has none. Each method should carry its own correct documentation.

Right now ErrorPanel is preceded by two stacked summary blocks. The first describes the player setup and its returned CanvasGroup that fades with the mouse lock. The second is ErrorPanel's real one, "An error panel, closed by its Close." BuildPlayer, which does set up the player, for example by assigning _playerTransform on the ApplicationManager, has no summary at all. The player comment was most likely left behind when ErrorPanel was inserted between it and its method. With two summary tags, tooltips and generated XML docs probably attach the wrong text, or combine both, for ErrorPanel.

The fix is to move that comment block, unchanged, so it sits directly above the private static BuildPlayer. ErrorPanel keeps only its own summary. I am not rewording anything, because the text already matches what BuildPlayer returns. This changes only comments, so behaviour stays the same and no test is needed. A clean build with no duplicate or misplaced XML doc warnings is enough to confirm it.